The balance check in Registrazione still compares each line against a dare/avere enum nested in Operazione. Documento now defines the Dare/Avere posting sides and uses them when it posts the entry. The check should use those same values. The importer also has no exception for rejecting malformed input data with a plain message.

Registrazione sums its operazioni into importoBal, subtracting Dare lines and adding the others. It identifies Dare through Operazione.DareAvere.Dare. Documento.add now decides debit versus credit by comparing opr.dareAvere with Documento.TipoRegistrazione.Dare. So the posting side is probably meant to be typed as that enum, with the nested Operazione enum retired. Comparing against the old enum would either fail to compile or depend on two separate enums happening to line up. Pointing the balance check at TipoRegistrazione keeps posting and balancing on one definition. Only the Dare case is tested explicitly, so anything that is not Dare, Avere included, is added. That behaviour does not change. I still need to check whether other places reference Operazione.DareAvere, and confirm that Operazione's field is now declared as TipoRegistrazione.

I also want a DataValidationException. It should derive from ApplicationException and pass its message through unchanged, the same way the B1 configuration exceptions do. Callers can then report bad import values without reusing the unbalance exception, whose message is built from the row, the registration number and the difference. A test should cover two cases. The first is a registration whose Dare and Avere amounts match, which must balance. The second is one that is off, which must raise JournalEntryRegistrationUnbalanceException.